Going back to the main menu while a masked window such as Settings is open leaves things broken: the window should close and mouse-wheel camera zoom, which the open window turned off, should work again. Otherwise the player returns to a main menu where the camera won't zoom.

Opening SettingsWindow through GuiManager.ShowWindow with a SettingsParam switches SyvoTra.MobileTouchCamera.isMouseScrollZoom off, because a masked window should not let the wheel zoom the camera underneath it. The problem is that BackToMainMenu probably does not run that window through its normal hide path. So the window can stay registered as visible, and nothing puts the zoom flag back. I want the return to the main menu to hide any masked window the same way a regular close does, so the zoom is restored by the same logic that disabled it rather than by setting the flag in a separate place.

The test needs to cover three things. Zoom is off while the window is open, and on again after BackToMainMenu. CheckUIWindowVisible returns null for SettingsWindow afterward. The window's hidden counter equals exactly one, which catches a double hide from both the menu path and a mask cleanup. I run it inside a GameRun on a free port, whereas the other tests shown run their GameRun on a StandInServer's port.